When a piercing ray spell passes through several targets, the ray's origin field is left at the last hit point after the cast. Anything that later reads that origin, such as a recast or drawing, then starts in the wrong place. After a cast, the origin should still be where the spell was fired from.

In RayCast, the loop calls uber_Misc.RayCast from rayOrigin to rayDestination. On each entity hit it runs RayCollisionEvent, then moves rayOrigin to target_point so the next pass continues past that target. This gives the multi-target pierce. The side effect is that the rayOrigin field is overwritten and never restored. After the loop it holds the point of the last hit, not the caster's position. The sound at the top plays at rayOrigin before the loop, so that is still correct. Any later use of the field after the loop, or by other members or a second cast, is probably wrong.

The fix is to copy rayOrigin into a local castOrigin and advance only the local inside the loop. This leaves the field untouched. Saving and restoring the field after the loop would also work, but that is fragile if any early exit returns first. I still need to check the rest of the method after the loop for any reads of rayOrigin that expect the advanced point. A test should fire through two targets and assert that rayOrigin still equals its starting value, and that both targets are hit.